The daily goals tooltip code still builds its tooltip activator from a game-specific activator type in the game's own tooltips namespace. The shared UI library now owns this behaviour. This component should use the shared activator so tooltip timing and press handling stay the same across projects, without a duplicated local copy.

Right now this component keeps a DefaultTooltipActivator field. After waiting in a loop, it builds that activator from cursorDelay, touchDelay, and the ITooltipPressProcessor components it collects under defaultTooltipArea with GameObjectUtil.GetMonoInterfaces. That type is probably the local version I want to retire in favour of the common TooltipActivator in solnerex.core.ui.ugui.tooltips. The constructor call looks like it takes the same arguments in the same order: the two delays, then the processor array. So the fix should be to import that namespace and change the field type and the constructor name, nothing more.

I'm keeping the cardinal.src.ui.tooltips import. The component probably still uses other types from it, such as ITooltipPressProcessor, but I need to check where that interface lives now and whether the shared activator expects its own processor interface. I also need to check that the rest of the file, such as Update, only calls members the shared activator has, and that other users of DefaultTooltipActivator are moved over before the old type is deleted. A test should confirm the tooltip still appears after cursorDelay for mouse input and after touchDelay for touch.